When a stage is built, nothing attaches that stage's rocket behaviour, even in stages whose chapter and stage have one. So stage 1-3 never spawns its rocket. Stages that have a rocket script should get it, and stages without one should run as before.

The stage builder loads the hurdles prefab for each chapter and stage ("Hurdles/Chapter_c_WayPoint_s") and then moves on to the enemies. The project's rocket behaviours are classes named after their chapter and stage, such as Chapter1Stage3. Nothing adds them to the scene, so the rocket never spawns. Only some stages have such a class. A fixed mapping or a switch would have to be kept in step as scripts are added. Instead I look up the type by name in the assembly that holds GamePlayController, and when it exists I add it to the hurdles object as a component. When the lookup returns null I skip it, which leaves stages like 1-2 as they are now.

The hurdles object is the natural host because it is the per-stage waypoint root. A test should start stage 1-3, run briefly, and check that "Rocket_1_3(Clone)" exists at the expected position and rotation. It should then start 1-2 and check that no root object's name begins with "Rocket".